During startup table setup, any error while creating the temporary card table is silently swallowed. Real failures, such as a broken definition or a lost connection, go unnoticed until later card operations fail in confusing ways. Creation failures should be reported where they happen.

Today the setup checks each table with Dbc.giIsExistTable and creates any that is missing. The card table named by Dbc.fsTemCardFile is the exception: its creation through Dbc.gtCreateTemCardCs is wrapped in a catch-all that discards any System.Exception. The comment explains why. A "#" temporary table does not appear in the table list, so calling the setup again sees the table as missing and tries to create it a second time. The catch-all hides that duplicate error, but it also hides every genuine error. I want to drop the catch so this table is handled like TemDepsCs and TemJikpCs.

This is only correct if the existence check really sees this table. I still need to look at how Dbc.giIsExistTable resolves Dbc.fsTemCardFile, and whether that name is still a "#" temporary table. If the check cannot see it, a repeated setup call will now throw. A test should run the setup twice in one session and expect no exception. It should also check that a forced creation failure reaches the caller instead of vanishing.